In the view model, the alias `Setup` for the engine's `ConfigurationManager` makes the configure call read as `Setup.Setup(RootPath, IsBackup)`. That is confusing, because the alias and the method share a name. Give the alias a clear name so the call reads plainly, with no change in behaviour.

The file aliases `Alreren.NetConfigurator.Engine.ConfigurationManager` as `Setup`. Inside the background work handler it then calls `Setup.Setup(RootPath, IsBackup).Configure()` and wraps the result in a `ResultConfigurationCollection`. The alias and the static method have the same name, so a reader can't tell at a glance which part is the type and which is the call. I'll rename the alias to `Configurator`, which describes what the type does. I don't want to alias it back to `ConfigurationManager`, because that name probably clashes with System.Configuration's `ConfigurationManager`, which the shell code uses for app settings. That clash is likely why there is an alias at all.

The rename only touches the using directive and the alias usage in this file. The `Composer` and `DirectoryNotFoundException` aliases stay as they are. Any other use of `Setup` as an alias in this file still needs a look before I finish, so nothing is left referring to the old name. Behaviour stays identical, including the worker thread reading `RootPath` and `IsBackup`, so a compile plus the existing configure run is enough to check it.